In the settings window, a refresh interval below 1 only turns the box red. The other settings are still saved, the window still closes, and a zero or negative interval gets stored. The interval field should instead work the way it already does for non-numbers: when automatic refresh is on and the interval is below 1, the window stays open with the box marked red and nothing is saved. The registry handles used to read, add and remove the autostart entry are also never closed, and they should be released once each operation is done.

Today the save handler parses refresh_every_value with int.TryParse. If parsing fails, it paints the box red and skips everything, so nothing is saved, not even in memory, and the registry is not touched. If parsing succeeds, it first assigns the number to mSettings.mSettings.sRefreshFrequency. Only afterwards does it check for a value below 1, and that check just changes the background colour. The remaining settings are still saved and the window still closes, so a 0 or a negative interval is accepted silently. The red box is misleading because the value has already been kept.

The fix I want is to fold the range check into the same condition that rejects non-numbers, so both failures take the one path that leaves the window open and saves nothing. I could keep the separate check and add an early return after painting the box. But that leaves two places that each have to remember not to save, and the assignment to sRefreshFrequency would still happen before the check. A single condition is simpler, and it keeps the existing rule that a rejected form changes nothing in memory.

The range check should apply only when automatic_refresh_value is checked. With automatic refresh off, the interval probably isn't used, and refusing to save other settings because of a field that has no effect would be annoying. That guess about where sRefreshFrequency is read still needs a look. The check casts IsChecked to bool, just as the existing code does further down. That relies on the checkbox never being indeterminate, and the existing comment already states this assumption. Short-circuiting matters here: refreshFrequency is compared only after TryParse has succeeded, so the comparison never runs on an unparsed value. The comment above the red-box branch needs updating to cover the new case, and the old comment describing the lenient behaviour goes away with it.

Separately, IsStartupItem, addToAutostart and removeFromAutostart each open the Run key under HKCU with OpenSubKey and never dispose it. Wrapping each in a using block releases the handle deterministically. In IsStartupItem, the early return false inside the using still disposes the key. addToAutostart and removeFromAutostart call IsStartupItem while their own key is open. That opens a second, independent handle that is disposed on its own, so the nesting is harmless. The behaviour otherwise stays as it is: an existing entry that points at an older executable path is still left alone, and DeleteValue still passes false so a missing value does not throw. I am not changing how a null return from OpenSubKey is handled.

A test should check four things. With automatic refresh on, entering 0 or a negative number keeps the window open, marks the box red, and leaves sRefreshFrequency and the other settings unchanged. With automatic refresh off, the same value saves normally. A non-numeric entry is still rejected as before. Adding and removing the autostart entry still writes and deletes the "Alpha Feed Reader" value correctly.